Opening the company battle log shows an empty list: the first page's rows are built but stay hidden until the user changes page. Separately, on MyPage during an event battle, the vendetta event effect window never tells MyPage it is ready, so MyPage's links, including the battle button, stay disabled. The first page of the log should be visible on opening, and MyPage's buttons should come on once the window appears. Tests should check both.

The tests currently accept both faults. The battle log test's comment says the first answer's rows are built hidden and that only a page change shows them, so it checks their text but never whether they are visible. The event battle test reaches BattleStatus by jumping with "scene BattleStatus" instead of tapping the battle button, probably because that button is never enabled. The log fault comes from BattleLogManager: each row's visibility follows isPageNumberChanged, which only a page choice sets, so the first load is treated like a timed refresh. The MyPage fault comes from VendettaEventEffect: Attach runs inside Spawn, before the caller sets onWindowInitializedEvent, so the handler is not set when the window would report itself. The fixes are to mark the opening like a page choice and to raise the event from Start, by which point the handler is set. Rows built by a timed refresh should still stay hidden.

In the battle log test I assert that the first row under "node 31" is activeInHierarchy, and I change the comment to say the first answer's rows show on opening. In the event battle test I wait until battleButton's Button is interactable while the window is still open, then close the window and tap battleButton instead of jumping scenes. That shows the initialized event reaches MyPage and that the button really leads to BattleStatus.